The host program always starts the run's own scene, so the older prototype's scene cannot be run and driven by the same typed commands. Users want to start the prototype's scene instead by passing "prototype" as the first command-line argument, while the default start stays as it is.

Today Main sets EngineLoop.SceneBuilder to Scene.Build and calls Scene.Build directly. Then it ticks once and reads commands from the console. SceneBuilder is probably used again elsewhere to rebuild the scene. So the choice of scene has to live in that one field, not just in the first call. Otherwise a rebuild would quietly bring back the run's scene. I pick the builder from args: if there is at least one argument and the first is exactly "prototype", I use Scene.Prototype, and in every other case Scene.Build. I then call EngineLoop.SceneBuilder() itself, so the first build and any later rebuild go through the same path. The conditional needs a cast to Action, because two method groups give it no type.

Edge cases: no arguments or any other word keep the old behaviour, and the check is case-sensitive. The header comment has to mention the new argument. A test should start with "prototype" and confirm the prototype's player and objects exist and respond to commands. It should also confirm that a start with no arguments behaves exactly as before.